Several controls under Calterel.Gui.Controls use local and member names that hide their purpose, such as lv1, usbAttribute for the driver attribute, and propId for a selection id. This makes the XML-driven selection and display code hard to follow. The names should describe what they hold, with no change in behaviour.

In this property setter, the string taken from the root element's "select" attribute is stored in propId. It is then compared against each PropertyData item's Id, and it is passed to ToggleListView.SelectItem for nested list views. The value is the id of the item to select, not a property, so propId misleads. I will rename it selectedId at the declaration, the assignment, the comparison and the SelectItem call, so every use changes together. Nothing else in the setter changes, and that includes the existing dereference of attrib without a null check. I considered leaving this file alone, but the sibling controls are getting the same cleanup: lv1 becomes itemListView, usbAttribute becomes driverAttribute, and vague XAttribute locals become headerAttr and idAttr.

This is a rename only, so behaviour has to stay the same. The risk is a use that gets missed. In a XAML-backed control, lv1 is probably also named in markup and wired to lv1_SelectionChanged, so the markup still needs checking. For a test, parsing an XML string with a select attribute should still select the matching PropertyData item, or pass the id down to a nested ToggleListView.